Three problems in the technical drawing output need tests that keep them fixed. First, when both the right and the left side views are enabled, the first sheet puts them in the same spot, so they overlap. Second, a PDF exported without also keeping the SLDDRW is missing the sheet metal notes and the other late additions that a full export has. Third, the import scale of a DXF should follow the entities it actually contains, so header extents that disagree with the geometry should not change it. Each case needs a regression test.

The layout service today gives Right and Left the same centre and the same box beside the front view. With both options on, the two views land on top of each other. The fix gives each view one half of that box: Right at 0.7175 of the sheet width and Left at 0.8425, each 0.125 wide. My test builds the first-sheet layout for a 0.42 by 0.297 sheet with IncludeLeftView set, keeps the Right and Left slots, and asserts that their centres are at least half the sum of their box widths apart. A small tolerance covers the case where the boxes just touch. Checking that separation is better than checking the exact numbers, because the point is that the boxes do not overlap.

The PDF problem comes from the three-sheet path. Its labels, dimensions and notes go into a saved SLDDRW, and the PDF is made from that file. When SaveSlddrw is false, nothing is saved and the PDF loses them. The drawing service will now save the SLDDRW whenever that path exports a PDF, then delete it if the user did not ask for it. The new test opens SideBracket through StandInApp and runs CreateTechnicalDrawing into a temp folder with SaveSlddrw false. It asserts success, no *.slddrw left in the folder, and the "(SHEET METAL NOTES)" text in the PDF, read as iso-8859-1. That pins down both sides: the notes are present and the temporary file is gone.

For the DXF scale, I take the DXF that the existing notes test already writes and insert an $EXTMAX of 10000 by 10000 before $INSUNITS. Then I call EstimateDxfImportScale with 0.2 by 0.1 and expect 1.0. If the estimate used the header extents, the huge values would change the result. This keeps the scale tied to the entities. The insertion relies on the "9\n$INSUNITS" marker being in the written file, which I should confirm.

The side-view assertion goes at the end of the existing warnings test rather than in a fact of its own, because the layout check is a single line. The SLDDRW case is new behaviour, so it gets its own fact.